On the staff Deductions screen, people who hold only one of Admin, OutletAdmin or PayrollManager do not get the Approve menu and cannot approve selected deductions. Holding any one of these roles should be enough, as intended.

The Deductions constructor shows lmApprove, and the approve handler proceeds, only when App.CurrentUser.HasRole accepts Roles.Admin | Roles.OutletAdmin | Roles.PayrollManager combined into one mask. Holders of a single role are shut out, so HasRole probably does not read a combined mask as "any of these". It may require every bit or an exact match; I still need to check. The same pattern appears in DeductionDialog's chkAuthorize, the stock transfer checks, the report date limits and similar role checks, so I am fixing all of those places together.

I could change how HasRole treats masks. Other callers may depend on its current behaviour, though, so I leave it as it is. Instead I call HasRole once per role and join the results with ||. In the handler I wrap that group in parentheses so the SelectedIndex >= 0 check still applies to every role. Tests should show that a user holding only PayrollManager sees lmApprove and can approve a selection. A user holding none of the three roles must still be refused, and nothing should happen when no row is selected.